The property-change handler and VirtCheckValue in this legal-agreement view model copy the property name into throwaway locals (text, text2) before testing or switching on it. That makes the code noisy and harder to follow. It should read directly, and behaviour must stay exactly the same.

In the property-changed handler, e.PropertyName goes into propertyName and is then copied again into text. Only text is checked against null and against "BankProduct" before SetMaxMinRezProcent runs. VirtCheckValue is worse: propName passes through text and then text2 before the null check and the switch over "CreditSumm" and the other cases. The copies do nothing. They are plain string reference copies with no reassignment between them, so testing propertyName or propName directly gives the same branches and the same switch dispatch.

I'm keeping the explicit null guards and the switch as they are, not reshaping them, so the edit stays a pure cleanup. The same tidying is going on nearby, where redundant Expression and Func casts on lambdas are being dropped. Tests should pin down that a "BankProduct" change still recomputes the reserve bounds. They should also check that a null property name and unlisted names fall through, and that CreditSumm validation still runs.